In the horizontal scroller script, the field that tracks how far a single drag has moved is called `chk`. That name says nothing about its purpose. Readers have to lean on a comment to learn that it caps panning at `incrementValue` per drag. It should carry a descriptive name so the pan-limiting logic reads clearly. Behaviour should stay exactly as it is.

Right now `chk` is a private float in `newscroller`. It is reset to zero whenever `Utility.isTouched()` is false. While panning it accumulates `Mathf.Abs(move.x)`, and this happens before the step is clipped to the `left`/`right` bounds. A step is only applied via `transform.Translate` while `chk < incrementValue`, and the same value goes to `Debug.Log`. The name hides all of that. The same vague naming (`chk`, `value`, `nugTexture`) is being cleaned up in sibling scripts, so I'm renaming it here as well rather than just adding more commentary. I'm going with `draggedDistance` because it states what is summed: the absolute distance of one drag.

This is a pure rename of a private field, so nothing outside the class can reference it. The touch reset, the accumulation, the strict less-than comparison and the logging all keep their meaning. The existing comment gets reworded to the new name and otherwise still describes the same reset-on-release rule. Since behaviour is unchanged, a check only needs to confirm the script compiles. A drag should still stop once the accumulated movement reaches `incrementValue` and start fresh after release.